Several test classes each carry their own copy of the same setup code: selecting a MainForm tab by calling the handler, making a temp folder, writing a small firmware file, and clearing the stored last-run settings. The copies drift apart and make tests noisy. Tab-switch tests should share one tab-selection routine with the rest of the suite.

TabSwitchTests has a public static Select that finds tabCtrlFWAPP and calls tabCtrlFWAPP_Selected with a TabControlEventArgs for the given index. It never sets SelectedIndex. AdvancedTabTests, ListenTests and PenStation.Advanced each build the same call inline, and they do set SelectedIndex first, because a form that is never shown has no handle and raises no Selected event. So the copies already differ. The plan is one Helpers.SelectTab(form, index), presumably doing both steps, and every test goes through it. I'll also pull the temp folder, DFU writer and registry reset into Helpers, which touches the other test files.

For this class, I delete Select and call Helpers.SelectTab for index 1 and then 0. If the shared helper also sets SelectedIndex, that is more realistic and shouldn't affect what the test checks. The assertions stay the same: the tab taking over becomes penAppInfoCtrl, its own InfoChange stays true, and the other tab's InfoChange is reset to false.